Fired bullets speed up faster and faster the longer they fly, instead of gaining speed at a steady rate, so their speed at a given moment is not predictable. Bullets created when a shot splits also jump back to the AllMoster origin rather than continuing from where the split happened. Both should behave consistently.

Right now Update calls InvokeRepeating("ChangeSpeed", 0.2f, 0.2f) on every frame while the bullet's local y is at or below 70. Each call schedules another repeating ChangeSpeed, so the number of active timers grows every frame and the speed increases at an ever-growing rate. ChangeSpeed is meant to run once every 0.2 seconds, so I'll schedule the InvokeRepeating once in Start and leave the per-frame movement alone. I prefer this to guarding the Update call with a flag because Start already runs once per bullet. The physics test should then check that the speed sits in a narrow band, between 14 and 15, at the time it samples, not just above 10.

Second, Start always reparents the bullet under AllMoster and zeroes its localPosition. That is correct for a newly fired bullet but wrong for a split copy, which should keep the split point. I'll keep the reparenting for every bullet and skip the zeroing when isBigger is set. I need to check that isBigger is only true on split copies. Also, ToPos is built from the camera's forward direction plus PosX and PosZ and is never normalised, so split bullets fan out and need not move at the same speed as straight ones.